The J44 drawings test only checks that a horizontal line appears on the chart after it is placed. Editing the drawing and deleting it are never exercised on the device. Extend the job so it covers the whole life of a horizontal line: place it, open its settings and change the line width, confirm the edited value is what the settings rows show when they are opened again, and then remove the drawing. Without this, a broken edit or delete path in chart drawings would go unnoticed.

Right now J44 runs the chart-opening steps, picks the horizontal line tool, waits, and asserts against the last screen only. That screen has to contain a ChartHorizontalLineCollectionView followed by a PriceLineView. It says nothing about editing or deleting. If I append the edit and delete steps to the same run, the last screen no longer shows the line, so the placement check can't stay on it.

My plan is to keep the whole transcript from Run and slice it by the command markers it echoes ("> tap …"). The placement regex then applies to the stretch between tapping HorizontalLineImageView and tapping AdvancedTextClickableArea. The edit check applies from the last "> tap ClickableView" up to "> tap DeleteImageView". In that stretch the "Horizontal Line" title should show, and so should an AppCompatEditText holding "3" next to the decrement and increment buttons and the "Line Width" title. That shows the typed width is what the parameter holds when the rows are shown again. The final screen must no longer contain "Horizontal Line".

The steps are: tap DrawingImageView, tap AdvancedTextClickableArea, tap ClickableView, then type 3 into editText#2. After that I tap ClickableView twice to close and reopen the rows, then delete. I'll use ordinal IndexOf and LastIndexOf, which needs `using System`. A missing marker gives -1 and makes the range throw rather than pass quietly, which is acceptable. Picking the last ClickableView matters because there are three such taps. The test name changes to reflect add, edit and remove.